A design built with the cell info editor (a CellInfo tree whose root holds a DataSet) cannot be turned into a report from the report object today. I want to run such a design on its data into a template sheet or a new workbook, then save the result.

The report class today raises events such as RunPageStart and reports errors through SetError and errorNo. Nothing on it takes a CellInfo tree and a target workbook. The work itself probably belongs in ReportManager, so I want a thin Run entry point on the report. It builds a ReportManager for this report, sets FileName, SheetName, ExcelVersion and PageInfo, and calls reportManager.Run(cellInfo). Its result goes through SetError, and the method returns errorNo, so callers see the same error path as the other entry points. Putting the tree-walking logic into the report class itself would duplicate what the manager already owns. An empty fileName should mean a new workbook in the given version. The report ends up closed, so the doc comment tells callers to save with Report.SaveAs.

Running a section design would expose a bug in the section code. SetSectionCellInfo is passed pageIndex where it needs the current recordIndex as its start, so the detail rows would start from the wrong record. The call has to pass recordIndex.

Tests should pin down two cases. First, an invoice grid that repeats rows 7 to 9, three records a page, with a new page for each customer. Second, a list with header, details and a fixed footer. I also want to check that designs saved and read back through Cells produce the same output.